Today the host's press and release commands only accept key names. A game whose controls are on-screen buttons, such as the 4v4 mode's button controller with its attack button, cannot be driven from the host. Tests and scripted sessions therefore cannot hold or let go of those buttons the way a finger would. I want "press PATH" and "release PATH" to hold and release a shown on-screen button when PATH names an active object rather than a key, and key names to keep working exactly as now. The help text should say this too.

Right now the "press" command calls Input.SetKey(Key(a[1]), true), and the single-argument form of "release" calls Input.SetKey(..., false). Both go straight through Key, so any name has to be a KeyCode. An on-screen control like m_attackbtn is a UI object. Its behaviour lives in pointer-down and pointer-up handlers on the event system, not in a key, so the host has no way to hold it. The two-argument "release A B" already means something else, ending a held trigger or collision, and it has to stay as it is.

I'll add a small check that runs before the key path. If the argument parses as a KeyCode (case-insensitive), it stays a key, so Escape or Mouse0 keep their meaning even when a scene object happens to share the name. Otherwise I look the path up with GameObject.Find, and it must be active in the hierarchy. I take every IEventSystemHandler on that object and call OnPointerDown for a press or OnPointerUp for a release. Each call goes through Handle, the same wrapper the pause code uses, which probably keeps a throwing handler from taking down the command. When the check returns true I skip SetKey. When it returns false, the old key path runs and still reports unknown keys as before. The reply text stays "pressed X" / "released X".

I pass null as the PointerEventData. Building a real event with a position and an EventSystem would be closer to a real touch, but it needs a live EventSystem and raycasting, and the button handlers this is for probably ignore the argument. That still needs a look: a handler that reads eventData would throw, and Handle would catch it rather than hold the button. Other options would be ExecuteEvents.Execute or simulating a touch at the button's screen position. Those bring in the raycast and visibility questions that the "click" path may already handle differently, and "hold" is a direct down/up pair. An inactive or missing object falls through to Key, so a hidden button gets the same unknown-key answer as before.

The help line for press/release needs to mention PATH. A test should use the 4v4 button controller. It should press m_attackbtn and wait until the attack sets m_CanMakeDamageNoWeapon, then release it. Then it should collide the fist with the other body on the server and see the HP drop, with one hit per blow.